In PunchPattern, entering a pitch of zero or a negative pitch makes the command loop forever while it walks hole centres, and Rhino hangs. PanelGrid does the same with a zero or negative module width or height. Both prompts should refuse such values and ask again, so a typo cannot freeze the session. Valid input should work as it does today.

Right now the pitch prompt in PunchPattern accepts any number. The grid loop starts gx at bbox.Min.X+margin and adds pitch each pass until gx passes bbox.Max.X-margin, and gy works the same way. The comment there even admits that a pitch of zero or less never advances gx or gy and loops forever. I could guard the loop, or check pitch after Get() and bail out. Rejecting the value at the prompt fits better, though: GetNumber.SetLowerLimit(0,true) makes Rhino refuse anything not strictly above zero and ask again, so the user fixes the typo in place and nothing gets past the prompt. The strict flag matters because zero is the case that hangs. A cancel still falls back to the default 15 through the existing CommandResult check.

PanelGrid has the same bug, because its module width and height step the x and y loops, so both of those prompts get the same limit. The comments that warn about an endless loop must change to say the input is positive. The tests should feed a zero and check that the prompt comes back. For PanelGrid, that means the width prompt reappears after "0". For PunchPattern, the run should still end with the default pitch of 15.0.